Across the business-logic layer, calls to CMsgManager.GetMessage and CSQLManager.GetSQL wrap enum members in casts to their own type, as in (Modules)Modules.Task. Other places do the same, for example (CEnumerator.Modules)CEnumerator.Modules.NumberGen, CEnumerator.SecurityAccess, CEnumerator.Objects and CEnumerator.DBManager.DataTypes. These casts do nothing, but they clutter long lines and make a reader look for a conversion that isn't there. I want them removed throughout, with no change in behaviour: same modules, same message and SQL indices, same control flow. That way later edits to these error and query paths are easier to read and review.

In this task-linking routine, every call that looks up a message or a SQL statement passes its module argument as (Modules)Modules.X. That covers Task, Doc, WorkSheet, Forms and BizLogicLayer. Modules.X is already of type Modules, so the cast is an identity conversion. The compiler accepts it and emits nothing for it. The real conversions sit in the second argument, such as (int)Error.TaskDoesNotExist or (int)SQLTask.UpdateWorkStatus, and those have to stay because the parameter takes an int index.

Nothing is broken at runtime. The problem is readability. These lines are already very long, since each moBaton.Messages.Add call carries about ten positional arguments. The redundant cast makes it harder to tell which argument actually changes type. It also suggests, wrongly, that the methods take some other type and need a conversion.

The fix is purely mechanical. I drop the self-cast and keep everything else exactly as it is. An alternative would be to add an overload, or to have the message helpers take the enums directly so the (int) casts go too. That would change signatures across many callers, so it belongs in a separate piece of work.

In this file I touch every GetMessage and GetSQL call. That includes the three template-refresh queries queued into lstQueryRepo, the document, worksheet and form lookups inside the per-object switch, and the catch block that reports UnexpectedError with oParameters. The same pattern appears in other files and gets the same treatment there. Examples are the number-generator LOV validation with CEnumerator.Modules.NumberGen, the CEnumerator.ReturnCode.Fail comparison, the CEnumerator.Objects.OBJ_PROCESS argument to CheckSecurity, the BIZ_TENDER and BusinessLogic message calls, and the security code's CEnumerator.SecurityAccess.Partial_Admin initialiser, SecurityLevel.EntireNetwork and DataTypes.INTEGER arguments.

One cast must stay, because it is not redundant: (CEnumerator.DBManager.DBOperators)CDefinitions.DBM_SQL_EQUAL converts a constant from a different type. That distinction matters throughout. I only remove a cast whose target type is exactly the type of the operand. Before dropping one, I need to confirm that the short name Modules in this file resolves to the same enum that GetMessage and GetSQL expect. If a different Modules were in scope, the cast would be doing real work, and removing it would either fail to compile or, worse, select a different overload. Since every member used here is referenced through the same name both inside and outside the cast, the argument already has the cast's type. The overload chosen stays the same.

For tests, the main check is that the build succeeds and that overload resolution is unchanged. Behaviour can be pinned down by tests on the failure paths. An input dataset with fewer than two tables should still yield the Task UserWarning message. A missing task should yield TaskDoesNotExist. A missing document, worksheet or form should yield NoDocument, WorksheetDoesNotExist or FormDoesNotExist respectively. An ExecuteSQL failure should produce the BizLogicLayer DatabaseAPIError message. In every one of these cases eReturnCode should be returned unchanged. If those messages and the generated SQL text match what they were before, the cleanup is a true no-op.